When the turnstile window is closed and opened again from Catraca › Catraca 1, the fingerprint reader's identifications have to reach the new window. The closed window must let go of the reader, and the reopened one must identify the member and register the access. Biometria › Aluno must also open again from its menu after being closed following an enrolment. Today neither behaviour is covered by a test, so a regression would go unnoticed at the front desk.

The existing acceptance tests in this class drive a turnstile window that stays open for the whole run. They enrol a member through Cadastrar, feed simulated reader input with Digitar and wait on Acessos for the count to rise. Nothing tests the lifecycle around it: reopening the window from the menu, or opening Biometria › Aluno after an enrolment. If a closed CatracaFrm keeps its subscription to the shared reader, the identification could land in a disposed form. I'm not sure yet how the form releases the reader, so that is what the test should expose.

I'll add one more fact built on the same helpers: Sessao, Aluno, ComLeitores, Cadastrar, Chamar, Texto, Aguardar. After the biometric capture reaches "AGUARDANDO SALVAR", I call mnuBiometriaAluno_Click on the MDI parent. I assert that a visible, non-disposed BiometriaFrm exists and that Mdi.Erros is empty. Then I close the turnstile window and click mnuCatracaEquip0, reading that private field by reflection, because that menu item is how a user really reopens it.

Several points need pinning down. The test waits until a new CatracaFrm appears whose Biometric is the same reader object as the old window's. It types an identification carrying the digital plus " 1" and the member id. It checks that txtIdentificacao shows the name, and that Acessos equals 1 rather than 2. A count of 2 would mean the closed window also handled the reading. Each digital is built from ticks so the run is independent of earlier data.